When the program starts, it only opens a database session so that a new database gets its schema. A database carried over from VALLATO 2 is never moved across. A fresh database stays without menus, rights or default data. Nobody is signed in before the main window opens. Start-up should do all three, so the program is usable right away.

Right now Main enables visual styles, applies the licence, opens and disposes one session to build the factory, and runs FrmMain. That creates tables and nothing more. Start-up needs three more steps. First, if DatabaseUpgrade.CheckVALLATO2DBConfig reports an old configuration, BeginTransfer moves the data. Next, if a count of Menu rows comes back zero, the defaults are seeded. Last, a login with empty name and password is attempted, so rights can follow the signed-in user. The menu count also builds the factory, so it replaces the bare session call. That is why MenuDAL from VALLATO.DAL.System replaces the DAL.Base using.

SystemInitialization and LoginManagement live in VALLATO.BLL.System. That layer sits above this exe's device layer, so I won't reference it directly. Instead, a small CallSystem helper resolves the type by assembly-qualified name with throwOnError true and invokes the static method, and the DLL has to sit in the program's folder. Tests should check that an initialised database holds the default menus, privileges and admin rights. They should also check that an empty login on that database gives NoneLogin with full rights.